Job 33: sea raids should bring sahuagin that actually fight. Today a raid's sahuagin do not close with the player and attack. They should fight with their claws, which count as an unarmed strike, move into reach, and roll to hit the player, with the attack roll reported like other d20 attacks. This matters because a raid with no attackers is no threat. Separately, the existing cloak AC check is flaky and needs to be made reliable.

The cloak-of-protection test equips the item, checks that ItemAcBonus is 1, then presses Tab and reads the screen for the AC figure. Tab toggles the inventory, so if the inventory GUI is already open from an earlier test, the press closes it and the AC text never shows. I'll press Tab only when InventoryGui.IsVisible() is false. I'll also click the Inventory tab so the panel with the AC figure is the one in front, rather than whichever panel was last left open. That is less brittle than forcing some fixed state.

For the new sahuagin behaviour, the attack path probably needs an unarmed-strike case for creatures with claws, plus a way for the monsters to close to reach before rolling. Those parts still need a look in the combat code. The test moves the player to 0 4900, runs "fef sea raid", and expects the raid's "climb out of the shallows" line. It then clears FefArmor.LastLine and waits in half-second steps, up to 20 times, until a line appears. That line must start with "Sahuagin attacks: d20". The cleanup matters as much as the check. It destroys every character that did not exist at the start, restores the player's health, and returns the player to the starting position using invariant formatting. That keeps later tests from meeting stray sahuagin, a hurt player, or a player still on the coast.